Attachment views and the sending code disagree on how a file-based attachment is identified. One checks `SourceType.Path`, another checks `AttachmentSource.Directory`. File attachments should be recognised the same way everywhere, so they get a preview image, open in the document viewer, and are attached on send.

Today this view checks `attachment.SourceType == SourceType.Path` in two places. When building the list it uses that check to give a file attachment a `FileImageSource` from `attachment.Source`. When an item is tapped it uses the same check to push `DocumentViews.DocumentViewPage` with that path. The compose and send code tests `AttachmentSource.Directory` instead. So two enums describe the same idea, and the naming is unclear about whether the value is a folder or a file. I am moving to a single `SourceType` in `fenriRen.Enums`, with one member, `FilePath`, for file-backed attachments. That means adding the using directive here and renaming both comparisons.

Keeping two enums with a mapping between them would leave the mismatch in place. Every place that reads `SourceType` has to move at once. That includes the three send loops that call `mail.Attachments.Add`, and probably the code that creates `BasicAttachment` instances. The `MessageAction` rename from `New` to `SendTo` travels with this change, and any remaining uses of it still need a look. A test should check that a file-path attachment gets a file image, opens the document page, and is added to the outgoing mail.